The test AMeanTeenSnubsTheSelectableTeenSheKnows no longer sees Tess snub Cleo. Social commodity changes are now interpolated and story progression's demographic weights differ, so under seed 3 the noon snub alarm starts no snub. The test must again exercise a real snub.

Under seed 3 the scenario no longer plays as before. Cleo greets Tess, a mean-spirited teen placed from Create-a-Sim, and at noon the snub manager's alarm, which fires every 4 hours from the post-world start-up, should pick Tess to snub Cleo. With the social commodity changes now interpolated and story progression's demographic weights changed, the random stream diverges, and that noon alarm starts no snub. The scripted steps are not wrong. The seed just no longer lands on the behaviour the test is meant to check.

I want to keep the action list and the assertion unchanged and only swap the seed. Under seed 15 the noon alarm again has Tess snub Cleo. Other tests touched by the same change are re-seeded or re-timed the same way. Loosening the assertion would let the test pass without any snub happening, so I'd rather not. I'll also put a note in the comment on why seed 3 was dropped, so a later reader doesn't switch back to it.